Several test classes each build the same scene by hand: a small multiplayer level, the host in room 1 pressing F3 to bring Echo, the host then parked in the truck, and a modded friend joining somewhere near Echo. The copies have drifted apart in small ways, and the cart theft tests also borrow a frame-stepping helper from the headbutt tests, which ties two unrelated test classes together. The scene should be set up the same way wherever it is needed, shared helpers should not belong to one feature's tests, and the cart theft journey should keep testing what it tests today.

The cart theft test currently builds its own scene. It calls Fresh, generates two rooms, goes multiplayer, adds the host at the centre of room 1, waits 1.1 seconds, presses F3, steps, and takes the first EchoController it finds. After one more step it moves the host to (4, 0, -4) facing backwards, adds the two closet walls, and adds a friend at RoomCenter(1) plus (-3, 0, -3) who carries the plugin version under EchoPeers.Key. It also imports FollowAndHeadbuttTests statically, probably for its Run helper. MonsterTests and FollowAndHeadbuttTests each have their own version of the same setup. FollowAndHeadbuttTests is giving up its private PressF3 and EchoWithGroup and its internal Run, and PluginHost is gaining shared versions that return the host as well as Echo and the friend. So this file has to import from PluginHost instead, or it stops compiling.

I will replace the hand-built setup with one call to the shared helper, passing the friend's spot and two rooms. The helper already moves the host to (4, 0, -4), so the test only has to set the host's rotation. It still needs the host back from the helper for that, which is why the helper returns all three. The comment about the closet and the friend stays as the first line of the test.

The order changes a little, and I need to check each change. The components are now looked up after the helper's extra step. The walls now go up after the friend has joined instead of before, which probably does not matter because nothing steps between the two. The helper also asserts that Echo copied the host, and it picks Echo with SingleOrDefault instead of taking the first match. Both make the setup stricter. The test's first assertion, the "No reachable loaded, unattended cart nearby" message, must still pass without any other changes. That alone would not confirm the scene is the same as before.